After a player dies and respawns, other players' shots pass straight through him: he cannot be hit again for the rest of the round. A respawned player should be fully hittable again, the same as before he died, so that combat stays fair.

When a player comes back, the code restores control piece by piece. In the path that places him at the seeker position, it sets `character.PlayerMotor.canControl`, turns the `CharacterController` back on and resets the camera's field of view. In the other restore path it enables `PlayerMotor` and the shooter's `CharacterController`. Neither path touches the `BoxCollider` on `shooter`. That collider is probably what shots test against, and it is probably disabled somewhere when he dies, so it stays off after the respawn.

I could look for the spot that disables it and stop doing that, but the collider should stay off while he is dead. The cleaner fix is to turn it back on wherever movement and the character controller are turned back on. It has to happen in both paths, or one of them keeps the bug. The test should let the player die, run until `iAmDead` is false again, and then assert that `gm.shooter.GetComponent<BoxCollider>().enabled` is true, next to the existing health check.